The Belvora game analyzer stops after the first session it turns into player PDFs. When a session's PDFs are generated without error, the next queued session is never started, and new sessions only pile up in the queue. Handing off to the next session from inside the thread lock can also hang or fail. The analyzer also always downloads its own Chromium, which breaks on machines and test runners that cannot download it but already have a browser installed. It needs to build against the current PuppeteerSharp and GameType names. Queued sessions should all be processed in order, and an installed browser should be usable.

Today the worker thread deserializes a BelvoraSession, rejects anything that is not a Huxley 1 game, and calls GeneratePDFsForHuxley1(session).Wait(). Every failure path then calls HandleSessionDone. The success path does not: after the Wait there is only an empty line. That is the main bug. A session that works leaves _pdfGeneratorThread set and never pulls the next session. Any later GeneratePDFs call sees a running thread and just queues. So I call HandleSessionDone right after the Wait, in the try block, so every outcome hands off exactly once.

HandleSessionDone has its own problem. Inside _startThreadLock.ExecuteWithWriteLock it either clears _pdfGeneratorThread or calls GeneratePlotsForNextSession directly. That call recurses on the same thread while the write lock is still held. The next session's processing ends in HandleSessionDone again, which takes _startThreadLock again. That lock is not reentrant, so this hangs or throws. I want the lambda to only decide and return a bool, with the recursion after the lock is released. Between release and the next call, a racing GeneratePDFs still finds the thread field set and only queues, so the session is not lost. The inner variable hadAnymoreSessions reads backwards next to the branch that nulls the thread. I need to check the hidden condition so the returned value is true exactly where the old else branch recursed. I also need to confirm ExecuteWithWriteLock has an overload that returns the lambda's result, and add one if it does not. The recursion still runs on the same thread, so a long queue deepens the stack. That matches the old code, and I leave it for now.

For the browser, the method always ran BrowserFetcher().DownloadAsync with a fixed revision. A failed download aborts the whole session with no PDFs. I read PUPPETEER_EXECUTABLE_PATH, and when it is set I point options.ExecutablePath at it, pass --no-sandbox, and skip the download. Without it I call DownloadAsync() with no argument, so PuppeteerSharp fetches the build it pins. The old revision number does not fit the upgraded library. I also switch Browser and Page to IBrowser and IPage, which the newer API returns. The "Downloading chromium" log still prints even when nothing is downloaded. That is harmless, but worth knowing.

Plain Util.Log is now probably ambiguous, because another Util namespace, such as ZalvaNor.LauncherCore.Util, can be reached here. So I qualify every call as ZalvaNor.Util.Log. GameType.HUXLEY_1 no longer compiles. The member the session carries for Huxley 1 here seems to be Huxley1_Belvora. I should check which GameType enum this file resolves, because tests elsewhere use GameType.Huxley1.

Edge cases: an empty session and a wrong game type still call HandleSessionDone and return. A per-player failure is still caught inside the loop, so other players still get PDFs. A download failure returns from GeneratePDFsForHuxley1 normally, and the new success-path call now moves the queue forward too. If the environment variable points at a missing file, LaunchAsync fails per player and is logged the same way.

Tests should show three things. Two sessions queued back to back both get processed. After the last one, _pdfGeneratorThread is cleared, so a later GeneratePDFs starts a new thread. Nothing deadlocks when HandleSessionDone moves on to the next session. PDF generation should run with PUPPETEER_EXECUTABLE_PATH set to an installed browser, so CI does not need to download one.